When the combined PDF is built for an item code, files from other items get pulled into it. The file pattern matches any name that starts with the code, so a document for IT100 also picks up IT1000's scans. Uppercase image extensions such as ".PNG" or ".JPG" are not converted at all. The image-to-PDF name can also come out wrong when the extension text appears elsewhere in the path. The combined PDF should hold exactly that item's own files, whatever the case of the extension.

GenerateMainFile calls Directory.GetFiles with filePattern + "*.*", converts each png/jpg/jpeg to a PDF, then globs filePattern + "*.pdf*" and merges the result. The wildcard is the cause. "IT100*" matches "IT1000.pdf" just as it matches "IT100-a.png". The switch compares fi.Extension case-sensitively, so ".PNG" falls through and is skipped. The output name comes from item.Replace(fi.Extension, ".pdf"), and that replaces every occurrence of the extension text in the full path, not only the trailing one.

I keep the glob because it cheaply narrows the listing, and then filter its results by file name. After the code, the name must either end or go on with a character that is not a letter or digit. So "IT100-a.png" and "IT100.pdf" belong to IT100, and "IT1000.pdf" and "IT100a.png" do not. A tighter glob can't express "not followed by a digit", so a post-filter is the simplest fix. I apply the same filter to both listings, because the second one would otherwise re-admit another item's PDFs. Substring(code.Length) is fine because the glob already guarantees the name starts with the code. Case in the glob itself depends on the file system, and I leave that alone. Lowercasing the extension before the switch fixes the uppercase images. Path.ChangeExtension touches only the trailing extension.

A test should put an "IT1000.pdf" next to the IT100 files, along with the unrelated "OTHER.png". It should then request getItemImage for IT100 and check that the merged result holds only IT100's pages. Coverage for an uppercase-extension image would also help.